The EventLog array wrapper in VallaRel.Diagnostics calls the static Array helpers by their short name: BinarySearch, Sort, Copy, IndexOf, Find, Resize, AsReadOnly and the rest. It also casts with a bare (Array). Inside the VallaRel namespaces, that short name can bind to something other than the framework's System.Array, so the wrapper may fail to build or resolve to the wrong type. Every one of these members should unambiguously use the framework array type. Their runtime behaviour and COM-visible surface must stay exactly as they are.

This class wraps a System.Diagnostics.EventLog[] held in _array and exposes it to COM through DispId-tagged members. Almost every member forwards to a static helper written as a bare Array.X, such as Array.BinarySearch, Array.Sort, Array.Copy, Array.Resize(ref _array, newSize), Array.AsReadOnly, and the predicate-based Find, FindAll, Exists and TrueForAll. Several overloads also cast with (Array), some of them to select the non-generic overloads that accept a System.Collections.IComparer. Parameters in the same file are already written as System.Array, for example destinationArray in Copy and ConstrainedCopy. The file mixes both spellings for what is meant to be one type.

The problem is C# name lookup. The code sits in namespace VallaRel.Diagnostics, so a simple name like Array is searched in VallaRel.Diagnostics first, then in VallaRel, and only after that in the using directives. The file already shows that VallaRel shadows framework names. GetType returns VallaRel.Type, and GetWrappedType returns an unqualified Type that resolves to the wrapper type, not System.Type. The project keeps adding wrapper classes for framework types. An Array-named wrapper reachable from VallaRel or VallaRel.Diagnostics would therefore probably capture every bare Array here. That would break the static calls, since the wrapper has no BinarySearch or Sort, and turn the casts into casts to the wrong type.

I will spell every reference as System.Array: the static calls and the casts in the BinarySearch and Sort overloads. I considered a using alias at the top of the file, but a compilation-unit alias is consulted only after the members of VallaRel, so it would not win. It would have to go inside the namespace block, which is easy to lose when the file is regenerated. A global:: prefix would also work but is noisier than needed. Full qualification matches what other wrappers in the project already do; the remoting context array wrapper, for instance, calls System.Array.FindLastIndex and System.Array.ForEach. It also keeps each line self-describing.

Behaviour must not move. The null-comparer pass-through in BinarySearch and Sort stays the same, so a null comparer still selects the default comparison. Resize still replaces _array by ref, and AsReadOnly still wraps the current array, so a later Resize is not reflected in the view. The predicate and action lambdas still unwrap and cast on every call. The keys/items Sort overloads still sort only the arrays passed in. The casts must still select the System.Collections.IComparer overloads rather than a generic overload, and System.Array keeps that resolution identical.

Beyond this file, the other generated array wrappers under the VallaRel namespaces probably use the same bare Array pattern and need a look. Any that do will hit the same lookup problem. I should also check that no remaining bare Array in this class, in CopyTo, Clone, Initialize, GetValue or SetValue, was missed.

A test should first show that the class compiles with an Array-named type visible in the VallaRel namespaces. It should then pin down behaviour through the wrapper:
- Sort and BinarySearch with a null comparer give the default ordering.
- Sort over keys and items leaves the wrapped array untouched.
- Resize changes Length, while an earlier AsReadOnly view does not.
- FindAll with no matches returns an empty array, not null.
- TrueForAll on an empty array returns true without invoking the predicate.
- Find returns null when nothing matches.